The stand manager panel's terminal commands (reset, work mode, password, ID change, events log, debug data, the valid-terminals query and raw command sending) hand their work to a background thread through delegate BeginInvoke. On .NET Core and later that call throws PlatformNotSupportedException, so on such a runtime these operations fail before anything reaches the port server. The commands should keep their behaviour: queue the work on the thread pool, return immediately with true, and report failures only through OnError. This matters because the panel cannot talk to terminals otherwise.

Each public command method in this class builds a delegate instance from one of the delegate types declared on Transport.Transport and calls BeginInvoke on it with the arguments and null callback/state (GetValidTerminals passes `this` as state, but nothing reads it). The result is never collected with EndInvoke. The comments already say the method returns true once the work is queued, that portServer's result never comes back to the caller, and that failures surface only through OnError on the worker thread. That contract is what I want to keep.

The problem is the mechanism. Asynchronous delegate invocation relies on remoting machinery that .NET Core and later do not have; there BeginInvoke throws PlatformNotSupportedException synchronously. The project is probably being moved to such a runtime, which would fit the other adjustments going in alongside, such as the NLua key conversion now handling integers boxed as long. On that runtime every one of these commands would throw at the call site instead of queueing work.

I'll replace each call with Task.Run and a lambda that calls the same _DoWork method (or TerminalResetSendCommand) with the same arguments. That keeps the work on the thread pool, keeps the immediate `return true`, and needs no new types. I could instead create threads by hand or keep the delegate types and call Invoke inside a task, but a dedicated thread per command is heavier than the old behaviour and wrapping the delegates adds nothing. The lambda captures the method parameters, which are not reassigned afterwards, so each task sees the values passed in. The byte arrays for SetPassword and SendCommand are still shared by reference, exactly as the existing comments warn, so those comments stay accurate. In SetWorkMode, tasksSignature is built before the call and captured the same way.

Exception handling is worth a thought. Before, an exception escaping a _DoWork method was stored in the never-ended IAsyncResult and effectively lost; with Task.Run it ends up in an unobserved faulted task, which on current runtimes does not tear down the process. So visibility is unchanged: OnError remains the only channel, assuming the _DoWork methods keep routing their errors there, which I should confirm. The delegate types on Transport.Transport may become unused after this; I need to check whether other code still uses them, or still uses BeginInvoke elsewhere, before deciding whether to remove them, and other transports probably need the same treatment.

A test should use a fake port server and verify that each public method returns true without throwing, that the corresponding worker runs on a thread-pool thread with exactly the arguments given, and that GetValidTerminals triggers its worker too. It should also pin down that an exception inside a worker does not propagate to the caller and is reported through OnError, so the documented behaviour holds on the new runtime.